Several spots in the game code use placeholder names like `tmp`, `tmp2`, `tmpangle`, `to`, `dynamic` and `text` for values that have a clear meaning: a location relative to a reference object, a rotation angle, a rotated point, a countdown number. This makes the screen-placement and range-check logic hard to follow.

In `IsInRange`, the X term reads a cached copy of `ScreenLocation` but the Y term reads the property again, which looks like an oversight. I want descriptive names and a consistent range check, with no change in game behaviour.

The `ScreenLocation` getter returns `Location` directly when `AbsolutePlacement` is set or `StandardObject` is null. Otherwise it takes this object's location relative to `StandardObject.Location` and rotates it by `StandardDirection - StandardObject.Direction` with the usual cos/sin matrix. It then offsets the result by `StandardPoint`. The math is fine, but calling its intermediates `tmp`, `tmpangle` and `tmp2` hides the three steps. I'll rename them `relativeLocation`, `angle` and `rotatedLocation` so the getter reads as subtract, rotate, translate. The arithmetic stays exactly as it is.

`IsInRange` stores `ScreenLocation` in a local and uses it for the X term, but the Y term calls the property again. That repeats the subtraction and trigonometry. It also means X and Y could come from different evaluations if the object's state changed in between, though within one call they probably match. I'll rename the local `screenLocation` and use it for both terms. That is cheaper and consistent, and is better than inlining the property for both terms. The comparison against the 3/5-of-resolution bound stays the same, including the strict `<`.

The same naming cleanup applies elsewhere. In the wave-movement update, `to`/`dynamic` become `from`/`position`, since the vector is the parent's offset from Earth and the copy is its next position. In the ready countdown, `text` becomes `count`, because it holds an integer. Nothing public changes, so no callers need updating. Tests should check that `ScreenLocation` still returns `Location` in the absolute/null case, and that a known rotation such as a quarter turn maps a point as expected. They should also check that `IsInRange` is true at the screen centre and false well beyond the bound.